The symbol specification types in FTLib have meaningless names. These are the type for one symbol's spec, the type for a required symbol and its connector, the type for a symbol element, and the type for a connector's description-text position. Code that reads specs, checks circuit references or converts connector descriptions is hard to follow because of this, and the compatibility connector mapping is reached through an opaque name. The classes should have descriptive names everywhere they are used. Behaviour must stay exactly the same: same lookups, same requirement checks, same mapping keys.

In UpdateCircuitReferences, the specs dictionary is typed as Dictionary<string, _c21c_>. When a component has a symbol, I look at kv._f394c_._f387b_. If that is non-null, I build a fresh _c21c_ whose requirements come from the component's own requirements, so the component overrides the shared spec. Otherwise I use the shared spec for that symbol, keyed by the upper-cased name. I then iterate the requirements as _c219_ items. For each one that names a connector, I may fall back to _c21c_.CompatConnectionMapping, keyed by the symbol name as written plus "." plus the connector. None of this reads as what it is, and the same is true in XMLReadSymbolSpecs, in the conversion routine _f130c_, and in the requirement loop over SharedResources.SymbolSpecification.

The fix is purely a rename. I am calling _c21c_ SymbolSpec, _c219_ SymbolRequirement, _c21a_ SymbolElement, and _c21b_ ConnectorTextPos, and I update the declarations and every reference in one step. I could add aliases or wrapper types to keep the old names working, but that would leave two names for one concept. Since these classes live inside FTLib and the compiler finds every remaining reference, a straight rename is cleaner. Field names such as _f526_, _f3d3a_ and _f3d39_ stay as they are here; renaming them is a separate job.

Some things must not move. The mapping key has to stay the un-upper-cased sym_name joined with ".", and the spec lookup has to stay upper-case. CompatConnectionMapping stays a static on the spec class. I still need to check other places outside FTLib, such as serialization or reflection by type name, since a rename could break those. A test should load a symbol spec file and run UpdateCircuitReferences on a circuit that uses both an own-requirement component and a compat-mapped connector. It should pin down that the results match: same return value and same connectors found.